The combined "AND" search can break a query. Stripping the trailing connector removes the last "AND " in the request wherever it is, even when real conditions come after it, for example inside a search value. The complete query with its later conditions is then corrupted. Only the dangling connector just before the ordering clause should go.

Today RemoveLastCondition finds the last occurrence of wordToFind with LastIndexOf and removes it whenever it exists. It assumes that occurrence is the dangling "AND " that SearchAnd leaves before " ORDER by ID DESC;". If the request has no dangling connector, because the last condition already closed properly, or if the text after the last "AND " is a real condition such as a searched value containing "AND ", the method still removes a meaningful connector and breaks the SQL.

I want to remove the word only when nothing but the ordering follows it. After the word, I take the rest of the request, trim the leading spaces, and check whether it starts with "ORDER". In every other case the request comes back unchanged. This is simpler than rebuilding the query from the list of conditions, and it fits how the request is assembled. I also need to update the summary comment. A test should check that "a AND b AND  ORDER by ID DESC;" becomes "a AND b  ORDER by ID DESC;", and that a request whose last "AND " comes before a condition stays unchanged.